The view model, like several helpers and services nearby, carries verbose boolean expressions and throwaway locals, such as ternaries that return true or false and a variable that only renames a parameter. This makes the code noisier to read and review. Simplify these spots so the code is cleaner, and keep behavior exactly the same.

In the view model, ImageControl checks whether TSResourceResetHelper.OrderPriceWinBanner is null and then wraps that comparison in a redundant "? true : false". IsRightSwitch is set from "_maxPage > 1 ? true : false" in the same way. Each comparison already yields a bool, so the ternary adds nothing. The focus command built with RelayCommand<TextBox> copies its parameter into a local tb only to call Focus on it. I can call Focus on p directly, after Keyboard.ClearFocus, and the order of the calls stays the same.

I could go further, for example rewriting the _maxPage calculation as a ceiling division. But the goal is a refactor with no change in behavior, so I leave that arithmetic alone. The same kind of cleanup probably applies across the helpers and services: inlining declare-then-assign locals and replacing the null-check if/else with a null-conditional call. No test should change outcome. It is worth confirming that the binding for ImageControl and IsRightSwitch still gives the same values.